Saving a submission or acknowledgement to a file with a chosen encoding does not work as expected. The XML is serialized with the encoding the caller passes, but the file is always written as UTF-8. Files should be written in the requested encoding, so that the bytes on disk match what the caller asked for.

The file-save methods in these MI5080 classes call this.Serialize(encoding), then open a StreamWriter on fileName with System.Text.Encoding.UTF8 hard-coded and write the string. The caller's encoding therefore shapes the serialized text, probably including the XML declaration, while the file bytes are always UTF-8. With anything other than UTF-8 the declaration and the content disagree, and consumers reading by the declaration may misread non-ASCII characters. The fix is to pass the same encoding to the StreamWriter. I prefer that to dropping the parameter or pinning Serialize to UTF-8, because callers already rely on choosing the encoding.

The same hard-coded pattern is in both save methods in this file and in many generated-style classes across the Dradelor44 and MI508x/MI5092 namespaces, so every copy needs the same change. Other copies still need a check. Edge cases are callers that pass UTF-8 with or without a BOM, which will now get exactly that instead of the default UTF8 instance. A test should save with a non-UTF-8 encoding, such as UTF-16 or Latin-1, including non-ASCII text, then read the raw bytes back and check that both the bytes and the declaration match that encoding.